When a response is turned into a list of posted fields, input values come back with their HTML entities still encoded. A full page whose input has value "1 &amp; 2" yields "1 &amp; 2" rather than "1 & 2". Re-posting such values sends the wrong text back to the server, which breaks any field containing ampersands, quotes or similar characters. Values should be decoded wherever this extraction happens, for full pages and for ajax partial answers alike.

In GetResponsePostAsDictionary, the full-page path loads the content into an HtmlDocument. It selects every input node and pairs each one's id with its raw value attribute, using empty strings when an attribute is missing. The ajax path does the same when it adds a new key, and also when it replaces the value of a key that is already present, matched case-insensitively. In every case GetAttributeValue returns the attribute text exactly as written in the markup. That is why entities such as &amp; survive into the result, and the server then receives them double-encoded when the fields are posted back.

The smallest fix is to wrap each value read in HtmlEntity.DeEntitize, at all three places that produce a value. If I decoded only the full-page path, the ajax path would stay inconsistent. I leave ids unchanged, since they serve as keys and are probably plain identifiers. An empty or missing value still ends up as an empty string, and the decode leaves it empty. The ordering and the rule that later panels override earlier fields stay as they are. I extend the existing full-page test so that "1 &amp; 2" maps to "1 & 2". An ajax test with an encoded value is probably worth adding as well.